The channel server's RMI namespaces have unclear names (BraveNor, PelveTor, RenleTraC2C). The party, PVP and world-chat connections all follow the HS<Name>C2S/S2C/C2C pattern, so the channel ones are hard to recognise. They should be renamed to match that pattern everywhere they are used.

Today the channel connection uses BraveNor for client-to-server, PelveTor for server-to-client and RenleTraC2C for peer-to-peer. Every other connection is named HSPartyC2S, HSPVPS2C and so on. The mismatch means nobody can tell from the name which direction or server a proxy or stub belongs to. The fix is a pure rename to HSChannelC2S, HSChannelS2C and HSChannelC2C. I am not adding aliases or wrapper types: those would keep the confusing names alive. Behaviour, message IDs and delegate fields stay as they are.

The generated proxy, stub, common and message-ID files move into the new namespaces. ChannelNetClient's member fields need the new types. In the test helper that holds the C2S proxy, S2C stub and C2C proxy/stub, only the type names change. The naming test's connection table and the echo-server C2C test need the same update. Any remaining reference to the old names elsewhere still needs a search, since a missed one would simply fail to compile. The tests should pin that each connection's namespaces follow the shared pattern.